A record data object stays permanently unusable after one write to it fails. If a write to VariantValue throws, for example because a value of the wrong type is passed, the next valid write is rejected as "Recursion detected". A later correct write should succeed as usual, so that one refused write does not lock the record for good.

SetVariantValue guards against re-entry with _writingVariantValue. It fails through DbC.Fail when the flag is already set, then sets it. Next it logs, reads the flags and the old value, writes each member's VariantValue through Treenode.FindDataObject, and calls WriteChecksAndFireObservers. Only after all that does it clear the flag. If anything in that stretch throws, say a precondition on the incoming value or a failing member write, the flag stays true. Every later call then trips the recursion check, even though nothing is recursing. The comment even says the flag is not reset when an exception is thrown.

The fix is to wrap everything after setting the flag in try/finally and clear the flag in finally. The recursion check itself stays outside the try. If it ran inside, a genuine recursive call would clear the outer call's flag on its way out. The comment needs to change to match. A test should make a write throw, such as assigning an I32Value to a record, and then show that a proper RecordValue write still goes through and updates the member.